When ending order detection, if the command cannot be sent to one of the receivers, the failure is lost whenever the follow-up stop command to the first receiver succeeds, so the operation looks successful. It should fail and name the receiver the command could not be sent to.

In EndOrderDetectionForReceivers, a failed send to a receiver sets an error naming that receiver's IP address and records its serial number. The code then sends a StopModule command to the first receiver and assigns that command's result back to result. The existing comment says the loop goes on when the stop succeeds. A successful stop therefore wipes out the send error, and the caller never learns that a receiver was missed. I want to keep the stop as a best-effort cleanup but throw away its result. The send error then stands, and the loop ends there.

For the test, I run a normal detection and then insert an extra receiver at index 1 with address 10.10.1.47. On the loopback link, sending to it fails at once. The method is private, so I call it through reflection. The test asserts IsError and that the error text contains 10.10.1.47. The DO_TEST paths that pass `out res.Error` straight into SendPacketToReceiver probably need the same care: set res.Error only when a send fails.